Printing a service tax challan fails when the challan row has no account head, meaning the " -- " choice was picked in the account column. Saving such a row works, but printing it errors out instead of producing the challan. The wanted outcome is that these challans print normally, with the account head and tax code fields left blank and everything else filled in, including the amount in words. Users do save challans without a head, so they need to be able to print them.

In the challan report, the replacement step looks up the parameter for the challan's account serial with MasterParams.Instance.GetByPFixCd(aChlln.Acc_Srl). It then reads P_Items into ACC_Head and P_Sections into ACC_Cd_Tax. When the user picks " -- " in the grid, the challan is saved with an empty Acc_Srl. The lookup then probably finds no parameter and returns null. Reading P_Items from that null result throws, so printing stops before any output is produced.

The smallest fix is to fall back to an empty Parameter when the lookup returns null, using `?? new Parameter()`. The head and section fields then come out blank rather than throwing, and the rest of the replacement code runs as before. I could add a guard around the two assignments or special-case an empty Acc_Srl instead. The null-coalesce is better because it also covers an Acc_Srl that is stale or unknown. It relies on a default Parameter giving blank-looking values for P_Items and P_Sections. That is probably null or empty strings, and I should check it, since the expected output is an empty value after the label.

The test builds a client with a service tax master and types a challan row with " -- " as the account, then a tax of 10000. It saves and checks that the stored row has an empty Acc_Srl with Rs_Tax 10000. It then prints and asserts three things: ACC_Head and ACC_Cd_Tax are printed empty on consecutive lines, the amount in words still appears, and no errors are logged.